When a linked run finds no cable, the gateway says nothing on the websocket for the whole search. The connection can go idle and drop before DeviceNotFound arrives. It should send a KeepAlive each minute while searching, and a failed error report must not break the exit code.

The linked-run test with a Roche cable list currently sets the search timeout to 0. The search ends at once, and the test only checks exit code 9, no uploads, and a DeviceNotFound status. It cannot show whether the channel stays alive during a real search. I'll raise the timeout to 1, probably one minute, so at least one KeepAlive has a chance to go out. Then I'll assert that a KeepAlive type message appears on the websocket as well as DeviceNotFound. The sending itself lives in the search loop, which still needs a look to confirm it fires on that cadence.

There is a related edge case in the manager's catch block. If the socket is already gone, SendMessage for GatewayError can throw. That would skip returning UnexpectedError. I'll guard that send and log Main.ReportFailed instead, so the exit code still comes back.